The UI test classes each carry their own copies of the same setup code. PlaceInputTests, LandReportTests and UnitReportTests each define a private way to open a report form, seed a surveyor and log them in, find a grid, and wait for a modal dialog. The output tests build each report form by hand. The copies already differ from each other in small ways, such as whether Application.DoEvents runs after Show, the timer interval, and how a dialog is matched. Opening a report and handling a dialog should work the same way in every test, written once.

In the output tests, each report kind does the same three steps. It creates frm調査報告書_土地, _建物 or _区分建物, sets G_報告書番号 to "2400001" and calls Show, then invokes Sub_調査報告書出力 through CallPrivate. The other test classes repeat this with variations. NewLandReport and NewReport seed 土地家屋調査士台帳 and set G_選択土地家屋調査士 when the number is empty and pump DoEvents. UnitReportTests' Open does neither. The dialog waiters poll Application.OpenForms on timers of 100 or 50 ms.

I'll move these into one shared helper set that every test class uses. It will hold a generic OpenReport(Of T) taking an optional report number, a dialog waiter with a predicate, and menu and click helpers. A generic opener fits because all three forms share the G_報告書番号 plus Show pattern. In the output tests each Using block then becomes a single OpenReport(Of …)("2400001") call. The edge case is the number. With no number, the opener has to create a fresh database with the logged-in surveyor, as the old per-class helpers did. With a number, it must leave the database that SaveReport just wrote untouched, or the output tests would open an empty report. I also want DoEvents after Show for every form kind. That is a small change for the unit-building tests, which probably doesn't hurt.

The other classes lose their private helpers and call the shared ones. The tests stay as they are. They should still find the workbook at 01山田太郎\2400001 with the same name, and the place lookup should still report "地名の検索".